The progress fields and the optional parameters of SetUILabel are initialised to zero with a redundant explicit float cast. This adds noise and makes the code harder to read. Plain zero literals would say the same thing, with no change in behaviour.

Right now stateProgress, totalProgress and currentProgress are declared as floats with initial values of (float)0. The optional totalProgress and currentProgress parameters of SetUILabel use the same cast in their defaults. The cast adds nothing. C# converts the integer constant 0 to float implicitly, both in a field initialiser and in an optional-parameter default, because there is an implicit conversion from int to float. Writing 0 gives the same compile-time constant and is easier to read. I could have used 0f or 0.0f to show the type in the literal. But the declared type already says float, and bare 0 is the tidiest form.

Nothing changes for callers. Default parameter values are baked into call sites as the same constant. The field starting values are also identical, so other code needs no changes. No new test is needed. A check that SetUILabel with only a state label leaves both progress values at zero would cover this.